The operator lookup used to fetch the two ID-specific operators (#Opt1 and #Opt2) still returns #Opt2 after it has been marked with R=1, and it ignores the T flag for it as well. Only live operators should come back, so flagged rows must drop out of this list.

The query behind the operator-by-id dataset filters on GQOperator.R=0 and GQOperator.T=0 and then lists the two IDs joined by OR, with no parentheses. SQL binds AND tighter than OR, so the WHERE clause reads as (R=0 and T=0 and ID='#Opt1') or ID='#Opt2'. The flag checks therefore apply only to #Opt1, and #Opt2 is returned whatever its R and T values are. The fix is to wrap the two ID comparisons in parentheses so both flag conditions cover both IDs. An IN list would do the same job, but parentheses keep the statement closest to its current form and don't touch the column list or the ID strings.

The existing test only asserts that both IDs come back from this lookup. It should also set R=1 on #Opt2, assert that only #Opt1 is returned, and reset R in a finally block so other tests still see the original data. A similar unguarded clause in another query probably deserves a look too.